The enemy and fly scripts use vague or misleading local names such as vec, destiny, Aux, PosicionMio, nuevo and Laser. Readers cannot tell what each value is: a distance, a position, a shot direction, or which projectile. The names should describe what each value holds, and behaviour must not change.

In RotateAround, the fly builds a Vector2 from its own x and y and stores it in a variable called destiny. It is not a destination at all; it is the fly's own position. It then subtracts Target.position into vec and translates by VelocidadMosca*5 on x and -vec.y on y, scaled by Time.deltaTime. The names hide that vec is the gap between the fly and its target. The same problem shows up elsewhere. Enemigos.Chasing uses Aux for that gap, the shooting code calls a direction PosicionMio or ResultadoRestas, and spawned shots are called nuevo, nuevo2, nuevo3 or Laser.

I am renaming only, in the Spanish the project already uses. destiny becomes PosicionMosca and vec becomes Distancia, which matches Distancia in MrCrooper and Chasing. I am keeping the arithmetic as it is, and the comment that mentions -vec.y gets updated to match. Every use of each local must change together, or the script will not compile. A test should confirm that the fly's movement per frame is identical before and after.